The element classes' GetEntryVersion overrides cannot tell an entry that is unknown from one that is known to need PDF 1.0, because both come back as PDF10. Unknown entries should report PDFVersion.None so callers can tell "not recognized" apart from "valid since 1.0".

Right now this override calls base.GetEntryVersion and returns early only when the result differs from PDFVersion.PDF10. Otherwise it runs a chain of comparisons against StringTable.Get values. Every known entry maps to PDF10, and so does anything unmatched, so the chain never changes the answer. PDF10 is doing two jobs here: it is the real minimum version, and it is also the "base knows nothing" marker. The chain also cannot override a base result that really is PDF10.

I'll use PDFVersion.None as the marker instead. The early return fires for any version the base reports, including PDF10. Known entries here still map to PDF10, and an unmatched entry keeps None. I could have kept PDF10 and compared with "greater than", but that would still merge unknown and 1.0. The same guard appears across many element classes, so they all need to move together. One class also ends with a hard-coded PDF10 return, which should return the variable instead. Probably the base now returns None for unknown entries, and callers that treat the result as a minimum version still need a look for None. Tests should pin three cases: a known entry yields PDF10, an unknown entry yields None, and a base-supplied PDF10 is returned unchanged.